The damage-over-time loop in HealthBase uses local names that misdescribe their values. The per-frame damage amount is called `ticket`. The camera-facing rotation is called `normalVector`, and the direction toward the scope camera is called `shader`. Readers easily misread this block. Please rename these locals so they describe what they hold, with no change in behaviour.

Inside the damageOverTime loop, each entry's Damage(Time.deltaTime) result goes into a local called `ticket`. If it exceeds 0.1f, the code spawns a hit effect and adds the value to bonusDamage. The effect placement builds a Quaternion with LookRotation from the healthZone position toward SniperScope.instance.scopeCamera. That quaternion is named `normalVector`, even though it is a rotation, not a vector. The offset direction is a Vector3 named `shader`, which has nothing to do with shaders. The comments already say what these values are: the effect faces the scope camera and is nudged 0.01 toward it. So the names are the only misleading part.

I'll rename them to `tickDamage`, `facingCamera` and `towardCamera`, matching the comment wording. These are purely local renames within the method. The expressions, the 0.1f threshold, the 0.01f nudge and the bonusDamage accumulation all stay exactly as they are. No other file references these locals, so nothing else needs to change. I'm deliberately not restructuring the duplicate position subtraction into one shared vector. That would be a tidy follow-up, but it goes beyond a readability rename. No new tests are needed. Any existing coverage of damage-over-time bonus damage and hit-effect spawning should pass unchanged, and a compile check confirms every use was renamed.